The PayRunEmployeeAmountList lookup methods are misspelled: GetEmployeeAmountWagesCateoryList and GetEmployeeAmountTaxCateoryList both say "Cateory" instead of "Category". The typo is easy to repeat and hard to search for, so these public methods should carry the correct spelling at every call site.

This caller creates a PayRunEmployeeAmountList and calls GetEmployeeAmountWagesCateoryList with mDictionaryEmployeeTotalDedAmount. The result goes into plstPayRunPaySetupWagesDataModel, which is then checked for Count > 0 and grouped. The only problem is the name. In the Common class I am renaming the wages method to GetEmployeeAmountWagesCategoryList and the tax method to GetEmployeeAmountTaxCategoryList. While in there I am also replacing unclear locals such as dhprepaysetup and kvpdtl with descriptive names. Behaviour stays the same.

I am renaming outright instead of keeping an obsolete alias, because every caller is in this solution and the compiler will flag any I miss. This file, the API tax and wages callers (including the UseTaxGL path) and the Transfer controller all need the new name. Other callers probably exist elsewhere and need a search for "Cateory". Since the method returns null when the dictionary is empty, the .Count check here still needs a look, though it is unchanged. A build plus the existing pay-run tests should pin this down.